Converting a Wi-Fi access point entry into our access point model is hard to follow. The cipher is first set to a blanket default, then partly changed inside the switch on the security type, and finally overridden again afterwards for the two mixed TKIP/AES types. To learn which cipher a given security type produces, you have to read three places, and a new security type could silently pick up the wrong one. The paging loop that reads entries until an empty answer also uses an unconditional loop with a break. Both should read plainly, and every mapping result should stay the same.

MapToAccessPoint copies SSID, BSSID and signal strength, then sets Encryption to Dot11CipherAlgorithm.CCMP for everything. The switch on entry.security sets only Security for most cases, and the default case sets both IEEE80211_Open and Dot11CipherAlgorithm.None. After the switch, a separate if statement checks for WPA2_WPA_PSK_TKIP_AES or WPA2_WPA_EAP_TKIP_AES and replaces the cipher with TKIP. The results are correct, but the cipher for any security type depends on three pieces of code spread across the method. Someone adding a case has to know about the pre-set default and the trailing override.

I'm going to have each case set both Security and Encryption. The TKIP/AES types currently share a case label with their pure-AES siblings, so I'll split them apart. The PSK pair becomes WPA_PSK with TKIP and WPA_PSK with CCMP. The EAP pair becomes WPA with TKIP and WPA with CCMP. The WPA3 SAE, WPA3/WPA2 mixed, WPA2 EAP and WPA2 PSK cases each get CCMP added. The default case already sets None. Then the leading CCMP assignment and the trailing TKIP override can both go. I also considered keeping the shared labels and doing a ternary on entry.security inside them. That would keep the special-casing, just in a different spot. Separate cases are longer, but each one can be read in a single glance.

One edge case needs checking first. The first case in the switch sits above the WPA types, and its label and body need a look. If it sets Security but not Encryption, it currently inherits CCMP from the default I'm removing. After my change it would get whatever AccessPoint initialises Encryption to, which is probably not the same. If that case doesn't assign a cipher itself, I need to give it the one it gets today. Otherwise this isn't a pure restructuring. Unknown values still fall into default, so they keep Open and None.

The enumeration loop in the other method has a similar readability problem. It runs do/while(true) and breaks when the result is not SUCCESS, when the array is null, or when it is empty. I'll declare the entries array outside the loop, add entries only when the array is non-null, and end the loop when entries is null or has length zero. The behaviour is the same. A failed request still yields null and stops the loop, and an empty page still stops it after adding nothing. The enumeration is still destroyed afterwards in the same way. The response variable now lives inside the loop body, since nothing after the loop reads it.

Nothing outside these two methods should need changes, because the mapping's public results stay the same for every enumerated security type. If anything compares Encryption for a specific security type, it should be unaffected. The first-case question above is the only place where that could fail.

A test should run MapToAccessPoint over every WIRELESS_LAN_SECURITY_TYPE value and check the Security/Encryption pair: TKIP for the two mixed TKIP/AES types, CCMP for the AES-only and WPA3 types, and IEEE80211_Open with None for anything that falls to default, plus whatever the first case should produce. For the loop, a fake device service should return a few non-empty pages and then an empty one. All entries should be collected in order, exactly one extra call should be made, and a non-SUCCESS result should end the loop without an exception.